When a database record is already locked, the lock exception says only that locking failed. It does not say who holds the lock. Callers such as the DTM data set cannot tell the user which person or session to ask to release the record. The exception should carry the holder's identity when it is known.

Today DBAdapterRecordLockException has only a sender, a message and an optional inner exception, and it sets the HRESULT. The record lock call can report who holds the lock, since the data set's StartTransaction gets a lockedBy UserInformation back when Lock fails. That information is lost when the exception is thrown. I add a UserInformation lockOwner parameter to both public constructors and expose it through a read-only LockOwner property. I make it part of the signature rather than an optional setter, so every place that throws has to consider the owner. It may pass null when the owner is unknown, as the summary says. This breaks existing callers, so every other throw site probably needs updating, and I still have to find them.

UserInformation may not be serializable, so I mark the backing field NonSerialized. That leaves the serialization constructor unchanged, and LockOwner comes back null after deserialization, which is the edge case to accept. A test should check that LockOwner and HResult are set by both constructors, that a null owner is allowed, and that the exception round-trips through serialization with LockOwner null.